GetDeviceByRepositoryKey cannot find devices from the keys the repository actually stores. It expects three dash-separated parts and takes both the COM port and the baud rate from the same part, so a real key never resolves. Lookups by repository key should return the device.

Right now GetDeviceByRepositoryKey splits the key on '-' and goes on only when it gets exactly three parts. It then takes the COM port from the third part with the "COM" prefix stripped, and it parses that same third part again as the baud rate. Take a part like "COM3": the second parse fails, so the method never logs "Found it." Even a bare number would make the baud rate equal the port number. Device.RepositoryKey builds the key as identifier-serial-COMport-baud, which is four parts. So the length check is wrong, and so is the index used for the baud rate.

I plan to match the format RepositoryKey produces and not invent a looser parser. That means requiring four parts, reading the port from index 2 and the baud from index 3, and updating the summary to describe the real format. Splitting on '-' still breaks if the identifier or the serial contains a dash. That probably needs a look in RepositoryKey itself. A test should build a key through RepositoryKey, resolve it, and check that the port and baud parse separately.